Two problems in the desktop app. First, when a reachability probe finishes, its results overwrite the whole asset record, so any edit a user made to that asset while the probe was running (name, host, etc.) is silently lost. Second, an open SSH or SFTP window keeps the app from auto-locking after idle time. Edits should survive probes, and auto-lock should still happen even while a terminal or file-transfer window is open.

Right now OnProbeCompleted builds a map from the probe's list and, for each matching view model, sets vm.Model to the probe's copy. That copy is a snapshot taken before the probe ran, so anything the user changed in the meantime gets reverted. The probe only owns LastProbeReachable and LastProbeAt. So I'll keep the current model and copy just those two fields with a `with` expression, which relies on ServerAsset being a record. Status still comes from updated.LastProbeReachable, so that behaviour stays the same. A test should edit an asset, finish a probe with a stale copy, and check that the edit survives while the probe fields update.

The idle-lock check returns early if any owned window is visible. SSH and SFTP sessions are long-lived owned windows, so while one is open the app never locks. I'll exclude SshWindow and SftpWindow from that check but keep it for real dialogs. I expect EnterLock closes those windows, but that still needs checking. I also need to confirm those class names match the actual window types. A test should show that the app locks with an SSH window open and does not lock with a modal dialog open.